In the signal monitor class, the field holding the FTP server is called `m_trival_ftp`. That is a misspelling of "trivial", and it names the library rather than what the field is for. The local `userandPwd` does not follow the snake_case used by the nearby `ftp_user_name` and `ftp_password`. The call that creates the server also carries a cast that is probably unnecessary. Clean these names up so the scan code is easier to read and search. Scan behaviour must stay the same, and the existing test that inspects the server after a failed scan must keep working.

In `ScanWLanApSignal`, any previous server held in `m_trival_ftp` is disposed first. A new one is then created through `TrivialFtpAPI.CreateFtpServer(ip, (int)port)` on a random port, and `OnFTPFileUploadFinished` is subscribed. A 20-character random string goes into `userandPwd`, and its two halves become `ftp_user_name` and `ftp_password`. The disposable account is created and the server is started if it is not already running. The `finally` block stops the server, and `OnFTPClientDisconnect` also stops it if it is running. The code works. The problem is only in the names: "trival" is a typo, and the field should say that it is the monitor's FTP server. So I'll rename it to `m_ftp_server`, and rename the local to `user_and_password` to match the other snake_case names around it.

I'm keeping this a pure rename. It would be tempting to also touch things nearby, such as the disposal pattern at the top of the scan or the `IsRunning` check in the disconnect handler. That would mix a behaviour change into what should be a no-risk cleanup. Every use of the field gets the new name: disposal, creation, the event subscription, `CreateDisposableAccount`, `IsRunning`/`Start`, the `finally` stop, and the disconnect handler. I'll also drop the `(int)` cast on `port` in the `CreateFtpServer` call. `port` comes from `RandomUInt16`, so it is probably an unsigned 16-bit value that widens to `int` on its own. I still need to confirm that `CreateFtpServer` takes an `int` and that no other overload would be picked once the cast is gone.

The compiler cannot catch one knock-on effect. A test gets the private field by reflection, using the string literal "m_trival_ftp" on `SignalMonitor`. After the rename, `GetField` would return null, and the test would fail with a null reference instead of a useful assertion. That literal has to change to "m_ftp_server" in the same change. I'll also search the project for any other string-based references to the old name.

The existing test already covers the behaviour that matters here. It triggers a scan that gets no reply, waits for the scan control to be enabled again, checks that "no reply" was logged, and then reads the server out of the monitor and asserts that it is not running. Once its field lookup is updated, a passing run confirms two things: the renamed field is still the one assigned during the scan, and the `finally` stop still runs when the scan fails.